In the options form, most field names do not describe what they hold. The backing field for ClearHistoryClicked is called ApplyCallback, the one for ResetToDefaultsClicked is SaveCallback, and the separator dictionary is called localizedStrings. Checkboxes, combos and tab pages carry names unrelated to the preference they load and save; minimizeCheck, for example, holds AutoPasteUrl. The load code even carries a warning not to trust control names. Every field should be named for what it actually holds, so that readers can trust the code without cross-checking keys. Behaviour must not change.

The options form works, but its names mislead. The two hand-written event accessors use a compare-and-swap loop with Interlocked.CompareExchange over fields called ApplyCallback and SaveCallback. Those fields back ClearHistoryClicked and ResetToDefaultsClicked, which have nothing to do with applying or saving. The static dictionary localizedStrings is filled in the static constructor next to the comment about BuildSeparatorItems, so it holds separators. savedIndex is probably the saved language selection, and the name should say so. The comment that maps positions to presetIndexes refers to ThemeComboBox, but that combo is the preset picker.

The control fields are worse. RememberControlValues writes AutoPasteUrl from minimizeCheck, ShutDown from pinCheck, AutoDownload from soundCheck, ClearHistoryIndex from downloadsCombo, DesiredVideoQuality from ThemeComboBox, and so on. The loading code has a comment telling readers to check each line by its key, not by the control name. That comment exists because of the naming problem. I would rather fix the names than keep the warning. My plan is to rename each field after the preference or UI role it serves, for example autoPasteCheck, shutDownCheck, clearHistoryCombo, presetCombo, and proxyTab. Once the names match the keys, the warning comment goes.

I am renaming rather than restructuring on purpose. The thread-safe add and remove loops stay exactly as they are; only the referenced field changes. The same goes for the Delegate.Remove null case that the remove comment mentions, and for the order of field declarations and initialisation. A larger cleanup, such as collapsing the accessors into field-like events or binding controls to keys through a table, would mix behaviour changes into what should be a pure rename. It would also be much harder to review.

The tricky part is that some old names are reused for different controls. keepOriginalCheck used to be bound to SaveHistory. Now it becomes saveHistoryCheck, and the old keepAliveCheck, which holds SaveOriginalFiles, takes the name keepOriginalCheck. Three more names shift the same way. languageCombo becomes proxyModeCombo, while languageCombo2 becomes languageCombo. The old generalTab becomes proxyTab, while presetsTab becomes generalTab. The old advancedTab becomes tagsTab, while downloadsTab becomes advancedTab. A blind search-and-replace in the wrong order would silently cross-wire two controls and still compile. I have to free each reused name before assigning it again. Then I check every reused name against the key it now loads and saves. The button pair near the top also changes, from closeButton/cancelButton to cancelButton/okButton. I need to confirm which old button maps to which new name rather than assume.

Other files need the same edits. These include the designer initialisation code, RememberControlValues, the loading routine (where FillSortOrders also gets a name that matches its purpose), and anything else that touches these fields or raises the two events through their backing fields. Designer resources keyed by control name probably need a look too, so localisation and layout still line up. The view-state and raise sites for clearHistoryHandlers and resetToDefaultsHandlers must invoke the renamed fields and keep their null checks.

For testing, I want a round-trip check for each preference. Set a distinct value for every key in the provider, open the form, confirm the expected control shows it, then call RememberControlValues and confirm each key is written back unchanged. That catches any swap among the reused names. I also want a check that subscribing to and unsubscribing from ClearHistoryClicked and ResetToDefaultsClicked still invokes, or stops invoking, the right handlers. Finally, the preset combo should still map through presetIndexes, including the negative SelectedIndex case that is passed through as is.